The offset calculation in FileTextStore carries a cast on the divisor that does nothing, which makes an already dense line harder to read. I want that noise gone, the same way other redundant casts are being tidied, with the resulting substring exactly the same for every file name.

The start offset takes HashCalculator.Compute on the upper-cased name, casts it to Double, takes Math.Abs, divides by HashSources.Divisor() with its own (Double) cast, floors, and reduces modulo SliceLengths.KeyLength(). Because the numerator is already a Double, the divisor is promoted to double anyway if it is an integral or floating type, so its cast adds nothing. I keep the first cast. Without it the division could become integer division, and Math.Abs could run on an integral value where the minimum value overflows.

One thing to check is the return type of Divisor(). If it is decimal, the implicit promotion does not exist and the line will not compile. I expect it is integral or double. A zero divisor gives infinity or NaN under double division with or without the cast, so that case does not change. Nothing else in the file needs to change. A test should pin the returned substring for a handful of sample names, including ones whose hash is negative, and show it is identical before and after the change.